Chicken AI misbehaves in several ways. Assigning a chicken's group through `MyGroup` crashes the game instead of storing the group. Legendary chickens can fail during setup when no chicken data is attached. The pacing between AI decisions does not appear to take effect after a chicken acts. Asking a chicken to switch to the state it is already in restarts that state and resets its timers. Chickens should join groups cleanly, legendary chickens should start without errors, decisions should be paced, and repeated state requests should be ignored.

The `MyGroup` setter assigns to `MyGroup` itself, so any write recurses until the stack overflows. The getter already reads `Movement.Group`, so the setter should write there too. That requires the `Group` setter on the movement class to be public instead of protected. Setup then checks `ThisChicken.isInCoop` before checking whether this is a `LegendaryChickenAI`. A legendary chicken may have no `ThisChicken`, which the matching null guard in the legendary `Update` suggests. Putting the type check first lets the `&&` short-circuit, so legendary chickens never touch `ThisChicken` there. The coop handoff is unchanged for ordinary chickens.

In the perform path, `CanPerformAction()` gates `GetNextAction()`, but `_timeOfLastPerform` is never updated when an action succeeds. The gate probably measures elapsed time from that field, so it likely never throttles. I will record `TimeOfDay.TotalTimeInSeconds` only when `GetNextAction()` returns true, because failed attempts should not delay the next try. I still need to confirm that `CanPerformAction` actually reads this field.

Both `ChangeState` and the forcing variant compare `CurrentState.NameID` against `this.name`, which is the GameObject's name. That comparison almost never matches, so requesting the current state calls `ChangeState` again and resets `lastStateChangeTime` and `timeStartState`. Comparing against `state.NameID` fixes this. The forcing variant keeps ignoring `canChangeState`. Tests should cover four things. Setting `MyGroup` should update `Movement.Group`. A legendary chicken with a null `ThisChicken` should initialise without error. A successful perform should update the timestamp. Requesting the same state twice should leave the start time unchanged, while a different state should still switch.